From the supervisor's leave plan page, the Agregar, Modificar and Ver actions on a row should open a form for a single leave, but that form does not exist yet. A supervisor therefore cannot add a leave for one of their employees, correct one, or look at one. I want a working leave form. It should save a new leave for the row's employee with the next number, marked as requested and dated in the plan's year. It should let the supervisor change a leave only within the allowed leave types and with sensible dates, and it should show a leave read-only. Cancel should leave the data untouched.

Today the supervisor's leave plan grid offers AGREGAR, MODIFICAR and VER on each row, and the existing tests cover the grid, its filters, and export and print. Nothing behind those row actions handles one leave. I am adding the leave form as its own page, tplanlicencia, which the grid reaches with a redirect. It reads its parameters from the encrypted query string: employee, FunAL, PLiCorrel, the leave type, total days, the year, the mode, a closing date and the supervisor flag.

The form fills its type list through cargatiplic with the mode and the supervisor flag. That means the offered types depend on whether the supervisor may add a type ('S') or modify it ('M') through TLicPermSu. I take the record from PlanLice and the employee's name from Funciona. The next correlative comes from MAX(PLiCorrel) read under UPDLOCK, so two inserts do not take the same number. The update cursor writes only the type, the dates, the days, the supervisor's observation and the modification timestamp. The employee, the state and the year stay as they were.

I prefer a separate transaction-style page over editing inline in the grid. The grid already passes everything the form needs in the query string. A separate page also keeps the validation in one place for the insert and update modes, and in display mode it is simply never saved.

Two edge cases matter. An end date before the start date must be refused with "La fecha de fin no puede ser anterior a la fecha de inicio". A type the supervisor is not permitted to use must be refused with "El tipo de licencia no está permitido". In both cases nothing may reach the table. A refused post should re-render the form instead of redirecting. Cancel has to discard whatever was typed.

The test I am writing walks all three modes in one scenario. It inserts a DUELO type that the supervisor may add, then uses AGREGAR on leave 101's row. It checks the redirect to tplanlicencia, the "Licencia de Alvarez, Ana" caption, and that "Licencia anual" is not offered. It posts the form and expects a redirect back to the grid. It also pins the whole stored row for correlative 103: FunId 2, FunAL 1, DUELO, the two dates, 3 days, state SO, accepted N, year 2030 and the observation. The grid row should show "103|Duelo|SO".

Next the test switches DUELO to 'M' and opens MODIFICAR, expecting the stored start date in the form. It sends reversed dates, then a disallowed ESTUD type, and asserts each error message and that the dates in the table did not move. A valid post then must update the dates and keep DUELO. Finally VER must show the new start date and DUELO selected. A Cancel carrying a changed end date must redirect to the grid and leave the end date at 2030-03-19.